The quantity-edit screen for combinations no longer builds against the shared quantity type enum. That enum now uses one uppercase set of member names: CATALOG, COMBINATION, MATERIAL, MIXTURERATIO, EQUIPMENT, SINGLEFEE and RATION. The CommonForm namespace has also moved. This file still uses the old member names and the old namespace import. The screen should compile again and keep its current behaviour. That covers adding materials, equipment and single fees, the paste rules for combinations, and the enablement of move, delete and save-as. Without it the project cannot be built.

This file handles adding, pasting, moving and saving items in the combination grid. Every decision goes through `QuantityType`, which is aliased at the top to `Base.BaseData.DefineEnum.QuantityType`. The code still uses member names like `InputMaterial`, `ConsumedMaterial`, `Custom`, `CombinationComplex`, `Equipment`, `IndependenceFee` and `Independent`. The neighbouring quantity-edit files are moving to the uppercase set (`CATALOG`, `COMBINATION`, `MATERIAL`, `MIXTURERATIO`, `EQUIPMENT`, `SINGLEFEE`, `RATION`, `BILL`). This file is probably one of the places that now fails to compile. It also imports `CommonForm`. The other files switch that import to `UI.Project.CommonForm`, and nothing here seems to need it, so I expect to drop it.

The real work is picking the right new member for each old one. A wrong pick would still compile and quietly change behaviour. I map them as follows. `InputMaterial` becomes `MATERIAL`. `ConsumedMaterial` becomes `MIXTURERATIO`, because the paste `isColumns` test treats it as the mix-ratio parent. `Custom` becomes `CATALOG`, since these nodes are the catalog folders named "标准设计" and "其他". `CombinationComplex` becomes `COMBINATION`. `Equipment` becomes `EQUIPMENT`. `IndependenceFee` becomes `SINGLEFEE`, which matches the `SingleFeeEntity` cast right after it. `Independent` becomes `RATION`. The other files map their old `Project` and `Catalog` to `CATALOG` too, which supports treating `Custom` the same way.

I could avoid editing this file by keeping the old names as extra enum members or adding local aliases. I won't. That would keep two vocabularies alive for the same values, and the other files are already being rewritten to the single uppercase set. The existing `using QuantityType = ...` alias stays as it is. Only the member names change, so the edit stays mechanical and easy to review.

A few branches need care because the logic depends on which node is a catalog and which is a combination. A single fee added under a catalog must still get a null `CombinationParent`, and under a combination it must get the combination. A combination clipboard may only be pasted under the catalog named "标准设计" or under another combination. A non-combination clipboard goes under a combination, under the catalog named "其他", or under any non-catalog row. In that last case `isColumns` is true when the parent is a ration or a mix. Move-up and move-down are blocked for non-editable rows that are not catalogs, and only combinations consult `MoveUpEnable` or `MoveDownEnable`. Save-as needs an editable combination. Delete-style checks return false for catalog rows. None of these comparisons should change apart from the member names. The Chinese name checks stay exactly as they are.

The inline comments still use the old vocabulary, "Custom" and "CombinationComplex". I'll leave them for now, though readers may need to translate them later. Whether other files still reference the removed members or the old `CommonForm` namespace needs a look across the solution. The enum's own definition also needs checking to confirm that each uppercase member exists with the meaning I'm assuming.

The first test is that the project builds. After that, tests should pin down behaviour, not names. Adding a material next to a material under a non-catalog parent should go through `AddCommand` with no catalog prompt. A single fee added under a catalog should get a null `CombinationParent` and still land in `Children`. Pasting a combination onto a "标准设计" catalog should queue commands, and pasting it onto any other catalog should not. Move-up enablement for a combination should follow the entity's own answer. Save-as should be refused for any row that is not a combination.